Several view model base classes no longer compile. In a few places, a list of backing field names and a property have been fused into one declaration. One example is `public string _entityVesselId, _expenseId, … HfmC3 { get … }`, and the bool list ending in `IsWareVis` has the same problem. C# cannot parse these, so the common module fails to build. The values behind those fields (expense, aux, group, department, project and employee ids, HFM codes, warehouse and movement-reason flags) also have no public notifying property for the views to bind to. The class must build again, and each value must be bindable with change notification.

In this view model, two declarations try to do too much at once. One starts `public string` and lists `_entityVesselId`, `_expenseId`, `_aux7Id` and others, ending in `HfmC3` with a getter and setter body. The other is a `public bool` list from `_isWarehouseEnabled` through `IsWareVis`. A comma-separated list makes a multi-field declaration, and a field declaration cannot carry accessor bodies, so neither line is valid. Only the last name was ever meant as a property; `HfmC3` reads `_hfmC3` and `IsWareVis` reads `_isWareVis`. The names before it look like the backing fields of sibling properties whose own declarations were lost.

My fix gives each of those fields its own property in the class's existing style. The getter returns the backing field, and the setter assigns it and calls `RaisePropertyChanged` with a lambda naming the property. That yields `ExpenseId`, `Aux7Id`, `Aux8Id`, `GroupId`, `DepartmentId`, `ProjectId`, `EmployeeId`, `Aux9Id` and `HfmC1`, followed by the intact `HfmC3`. The bool side gets `IsWarehouseRequired`, `IsMovReasEnb`, `IsMovReasReq`, `IsVesReq` and `IsOffReq` ahead of `IsWareVis`. Making the fields public or switching to auto-properties would also compile. But bindings depend on the notification, and everything else in the class uses the explicit pattern.

Not every leading name gets a property. `_entityVesselId` and `_isWarehouseEnabled` are left out, probably because properties for them already exist elsewhere in the class. I need to confirm that, since a second `EntityVesselId` or `IsWarehouseEnabled` would be a duplicate-member error, and a missing one would silently break a binding. I also need to check that every backing field this code reads is actually declared, privately and with the right type, somewhere in the class. Until now those names appeared only inside the broken line. The property names must also match what the XAML and callers use, including the terse forms such as `IsMovReasEnb`.

The same defect appears in sibling classes, and I am fixing them together. Those are `SelectedFirstRank`, `WorkOrderType`, `IsWorkOrderClosed`, `ValidateFromDateOnly` and its siblings, `SsmId`, `IsCategoryVisible` and `ReceivingDetailsEnabled`. Some leading names there, such as `_isSelected`, `_isCancel`, `_isAuditLog` and `_sameAsLandingDetails`, also get no new property and need the same check. A few classes also gain properties their fields need, such as `IsCalendarRange`, `IsCalloutOpen`, `SourceId`, `FilePath`, `HasDocumentManagerLinking` and `IsWebLinkSelected`. `VesselId` moves out of one view model base and into two other classes, so I need to look at anything that used it on the class losing it.

The first check is that the module builds. Beyond that, a test should set each new property and assert two things. The getter must return the value, and `PropertyChanged` must fire once with exactly that property's name. That pins down the copy-and-paste risk: a setter writing the wrong field, or raising a neighbour's name.